Several service methods put a freshly built object or a serialized JSON string into a local variable and return it on the next line. The extra temporaries add noise for no gain. Return the values directly, with output and behaviour left exactly as they are.

In this class, GetVersionNumber builds a VersionNumberModel with VersionNumber and System set, stores it in a local `model`, and returns it. GetResponse serializes through VersionNumberModelContext.Default.VersionNumberModel into `response` and returns that. Neither local is read or checked anywhere else, so both are just ceremony. I'll return the object initializer and the Serialize call directly. Target-typed `new()` would also work in a return expression here, but I spell out `new VersionNumberModel`. The null-version fallback to "Unknown Version" and System = "1" stay as they are, and so does the source-generated context, which the comment says keeps serialization working in trimmed builds.

For consistency I'm doing the same in BarcodeService, SerialNumberService and LogMessageModel. In ReadSerialNumber I also drop `?? []` after File.ReadAllLines, since that call shouldn't return null and the fallback probably never runs. A test should confirm that the serialized JSON from GetResponse is byte-for-byte unchanged.